Sintral RSF function checks, such as the YC type check, currently report their findings as fatal errors. They should be reported under their own RSF category instead, so the findings can be told apart from real fatal errors and handled separately.

Today both constructors of RSF_YcTypeMessage, the one taking a single Position<uint> and the one taking the pin-position tuples, pass EvidenceMessageKind.FatalError to the base class together with SintralFunctionsMessageKind.RSF_YcType. Every YC type finding therefore lands in the fatal-error bucket, alongside genuine fatal problems. The fix is to pass EvidenceMessageKind.RSF in both constructors. I am assuming that enum member exists or is being added to the enum elsewhere; that still needs a look. Adding a new sub-kind would not help, because the grouping the user sees comes from the evidence kind.

The sibling RSF messages all share the same constructor pattern: Colon, NPValue, WMFIndex, NPIndex, MSECValue, MSECIndex, YarnColor and Parenthesis. They get the same switch so the category stays consistent. The Line parameter, the Line property and the trailing true flag stay as they are. Any code that filters or counts by FatalError, and any UI mapping of evidence kinds to icons or severity, probably needs checking so that RSF is handled. A test should build each constructor overload and assert that the message's evidence kind is RSF, that its function kind is RSF_YcType, and that the "Line" parameter is unchanged.